The export status enumeration carries second names for the same values: Failed stands for Aborted and Undefined for Unknown. Each status should have exactly one name, so that code, logs and persisted export results refer to it consistently and nobody is left guessing which name is the real one.

In this action, two failure paths persist the export result with ExportResultStatus.Failed. One is when timeWait++ exceeds Timeout while waiting for the image query, which sets the QueryTimeoutForExportImages description and returns. The other is the catch block, which stores exception.Message, persists, then rethrows. Failed is only an alias of Aborted, so the stored value is already Aborted. Once the alias goes from the enum, these references no longer compile. Mapping them to Aborted keeps the stored value exactly the same. Renaming the enum member instead is not an option, because the other status names stay.

The same clean-up reaches every other user of the removed aliases, and each one needs its canonical name. In the export worker, Undefined becomes Unknown and Failed becomes Aborted. The report, provisioning and child-collection enums need the same treatment. With aliases, ToString and lookups of descriptions on a shared value probably cannot say for sure which name comes back, so one name per value also helps there. A test should check two things. On timeout, the result is persisted as Aborted with the timeout description. On an exception, it is persisted as Aborted with the exception message, and the exception still propagates.